Several of our integration tests check a call's outcome by comparing the raw StatusCode to a literal, sometimes just checking it is in the 2xx range. In other tests we read responses through the generated PerformIfResponseIsNNN helpers. The raw checks skip the typed response contracts, so a body the server sends back, such as the accepted-request id from a user status update, is never examined. They also let a wrong-but-successful code slip through. Tests should assert each operation's documented success response the same way everywhere, and should check the returned payload where one exists.

In the user status test, PutUserStatus is called and simply waited on with .Wait(). Nothing checks which response came back. Later in the same file, the queue subscription test compares subscribed.StatusCode directly to HttpStatusCode.OK before moving on to the handler button and notification calls. Those later calls already use PerformIfResponseIs204 with a flag. So the file mixes two styles, and only one of them goes through the typed response handling that the resource classes expose.

The fix is to route these through the helpers too. PutUserStatus is treated as an asynchronous accept: I take the result with PerformIfResponseIs202 and capture the AsyncOperationAcceptedResponseDataContract. Then I assert that its RequestId is present, which pins down both the status code and the payload. For the subscription, PerformIfResponseIs200 sets a wasSubscribed flag, and I assert it. I fold that flag into the existing declaration of pressed and notified rather than adding another line.

I could keep asserting on StatusCode and add a separate body read. But the helpers are the contract surface callers actually use, and they tie each code to its typed body. A capture variable that stays null, or a flag that stays false, fails the test just as clearly. One edge case: if the PUT returns something other than 202, accepted stays null and Assert.NotNull(accepted.RequestId) throws a NullReferenceException rather than a tidy assertion message. That still fails the test, and it matches how read and messages are already dereferenced here.

The same conversion applies in the sibling test files, including the dialer, chat, login and subscription tests. Where several operations run in sequence, collecting names in a list and comparing the list once keeps the expected order visible in one assertion. Each expectation should name the specific documented code, whether 200, 202 or 204, never a 2xx range. Any StatusCode comparisons left behind, such as the 410 Gone check in the chat exit test, probably deserve a look later. For now the tests should assert that each call returns exactly its documented code and, where a body exists, that the body carries the expected field.